Every scene test class through the host defines its own copies of the same small helpers: the state of an item, whether a cutscene is playing, and a collider by id. Some also define a hero's position, waiting out a cutscene, or playing one. These should be shared in a single place, so the scene tests stop drifting apart and new ones need no copy-paste.

In WiezienieTests, the private statics State, Playing and Collider are one-liners over AdventureManager.Instance: FindItem(item).CurrentState, CutsceneScript.IsCutscenePlaying(cutscene), and CurrentScene.Colliders[id]. The same three appear word for word in the prison, chute, dump, hideout, market, cave and other scene test classes. Some also repeat a Reksio() or Kretes() position, Done or Play. I am moving them into a shared static class, HostRun, and pulling it in with using static. That leaves the call sites in each test untouched, so the tests keep reading the way they do now. A base class would also work, but these classes already implement IDisposable for their own cleanup, and a static import is lighter.

The signatures have to match exactly, or calls resolve badly. The helpers that stay local need care. RuchOporu and Wysypisko still keep a Kretes() built on CurrentHero, and it probably must not clash with a shared Kretes that uses GetAdventureNPC. Finish, Carried and OnPath also stay local. I still need to check that no class keeps a member that shadows or conflicts with a HostRun member. Every scene test should pass unchanged afterwards.